Several screens need to send the user to the vendor's own pages: the plans and prices (the new "limit of companies reached" dialog offers them), the help centre, the web chat, the video channel, the notes of a given version, and the trial extension page. Today nothing opens them. Each address should come from its registry setting, so it can change without a new build, and carry the same campaign tagging as other links. When a setting is empty, nothing should open and the caller should be told so.

This class already has funcOpenUrl, which takes an address, a campaign, an optional owner window and a source. It appends the source as utm_medium and the campaign as utm_campaign, joining with "?" or "&" as the address needs and keeping any fragment at the end. Nothing here yet reads a vendor page's address or opens a named page, so callers such as the limit-reached dialog have nothing to call for the prices page.

I plan one private helper that reads the named setting with clsFunction.funcGetRegisterValue. If the value is empty it returns false without opening anything. Otherwise it calls funcOpenUrl with the campaign and "monitor" as the source. Each public entry point is then a single line giving the setting name ("HelpPriceUrl", "HelpCenterUrl", "HelpChatUrl", "HelpVideoUrl", "HelpVersionUrl", "HelpTrialUrl") and its campaign. This avoids six copies of the lookup. The dialog awaits the prices call, so that one and a few others return Task<bool> through Task.FromResult, because the work itself is synchronous. The rest return plain bool. Only the prices page takes an owner window, because the modal dialog is its caller. This needs the System.Threading.Tasks import.

For the version notes I pass clsFunction.funcGetValue(pVersion), escaped with Uri.EscapeDataString, as a suffix. It is added to the setting's address before funcOpenUrl adds the query, so the setting must end where the version belongs. If the setting held a fragment, the version would probably end up inside the fragment. A null version probably becomes empty through funcGetValue, and that still needs a look. Tests should check that an empty setting returns false and opens nothing, that each page carries its own campaign, and that a version with special characters arrives escaped.